The conversion extensions between the API payment types and the internal cash-server types carry a lot of redundant explicit casts. These include null literals cast to the return type, an argument cast to an interface it already satisfies, and a typed null in a conditional branch. They make simple mapping code hard to read and review. The code should be clean and idiomatic, and every conversion must behave exactly as it does today.

Both converters in this file return a cast null when the input is null. The reverse direction, from the API BankTransactionDetails to the internal IBankTransactionDetails, also copies Extensions into a new Dictionary<string, string>. To do that it casts Extensions to IDictionary<string, string> and writes the null branch of the conditional as a typed null. The forward converter ignores the TryParseDateTime result, so a bad InitiatedAt leaves default(DateTime). None of these casts changes overload resolution or typing. The compiler already knows the method's return type, and the conditional gets its type from the new Dictionary branch, so a plain null is enough.

I want to drop the casts rather than restructure anything, for example turning the conditional into a null-conditional call or adding helpers. This is meant to be a readability pass, and I want the output to match today's exactly. The same kind of cleanup is going through neighbouring files: CurrencyInfo and ChequeAdditionalInfo conversions, the editor actions, and the permission checks. The one spot I need to check is the Dictionary copy constructor. Without the explicit IDictionary cast, the chosen overload depends on the declared type of Extensions. If that type also matches another constructor, it could bind differently or become ambiguous. I still need to look at that declaration. It is probably IDictionary-compatible, but the build must confirm it.

Tests should pin down four things. A null input returns null in both directions. A null Extensions stays null. A non-null Extensions comes back as a separate instance with the same entries. An unparsable InitiatedAt still converts without failing.